When the correspondence state is filled into the E2008 portal form, it is matched case-sensitively. A state saved as "Johor" or "Selangor" matches nothing and clears the state list, even though the name is valid. The state should be recognised whatever its capitalisation, so users do not have to re-enter addresses in upper case.

Both places in this file that fill the state dropdown switch on RptFormE2008[0].CorState after Trim(), or on an empty string when IsCorStateNull() is true. The case labels are all upper case, such as "JOHOR" and "KEDAH". Any lower- or mixed-case value therefore falls to the default and clears the state list. The first comment even admits that a matched value is upper-cased only after the match, which is too late. The fix is to upper-case the trimmed text before the switch, so every existing label keeps working and I don't add lower-case duplicates. The null case still gives "" and still reaches the default.

The other form fillers, C, BE2005, CP204 and P2005, share the same weakness and get the same Trim().ToUpper() treatment. Any remaining switches in files I haven't checked still need a look. A test should show that "Johor", "johor " and "JOHOR" all select the same entry, that an alias still maps in mixed case, and that a null or unknown state still clears the list.